In StopCollision, the field that holds the bus's rotation at the moment it stops is named as if it held a position. This misleads anyone reading or changing the stop-and-restore camera sequence. The name should match what the field stores. Behaviour must stay exactly the same.

The field `originalBusPos` is a Quaternion. When the bus stops, the code assigns `GM.Bus.transform.rotation` to it, zeroes the Rigidbody velocity and starts the brake and dog coroutines. Later, the coroutine that ends the camera sequence writes the field back into `GM.Bus.transform.rotation`, then resets the camera target and `CamPos`. The field never holds a position. The "Pos" suffix invites someone to assume the bus position is also restored, which it is not. The comment next to the assignment already says "rotation".

I'm renaming the field to `originalBusRotation` and updating its declaration, the assignment and the restore. Those are its only uses in this class. It is a private field, so nothing outside the class can reference it. A compiler check is enough to confirm that. No test has to pin down new behaviour, but a regression check should still confirm that the bus's rotation at the stop comes back after the sequence ends.